The EFA015 report button still refers to the old Galmelio-branded namespaces for the core shared enums, extensions, report and utility services, and the class data-access layer. These libraries are now published under the Inovar names, so this button, like the other EFA report buttons, has to follow the rename or it will stop building against them. The goal is that EFA015 uses the Inovar namespaces everywhere and still generates the same hours-attended percentage map as before.

Right now EFA015 imports GalmelioMais.Core.Shared.Enums, GalmelioMais.Core.Extensions and GalmelioMais.Core.Shared. It also refers by full name to GalmelioServices.EducacaoFormacaoAdultos.ReportService for the sReports field and to EFA015e16 inside ImprimeMapa. Beyond those, it uses GalmelioDal.DALEducacaoFormacaoAdultos.Turma to load the class and GalmelioServices.GLOBAL_.UtilService to fill the discipline-name headers. The shared libraries now live under the InovarMais, InovarServices and InovarDal roots, so every one of these references needs to change.

I am doing a straight namespace rename and changing nothing else. The type names, the order of calls and the logic stay exactly as they are. In particular, e16.Generate still has to run before curso, nomeTurma, lDisciplinas and ReportTable15 are read, and the existing comment says so. I am not adding aliases or compatibility shims that would keep the old names working, because the sibling buttons EFA016, EFA04, EFA04b and EFA05 are getting the same direct rename. Keeping them all consistent matters more than keeping the Galmelio names alive. The Relatorios.EFA references, Telerik, SharpZipLib and EducacaoFormacaoAdultos.Helper are not part of the rename and stay as they are.

The main risk is missing a fully qualified reference lower in the file that an import change would not catch. So I will search the whole project for any "Galmelio" text that is left, including other EFA buttons, and still need to confirm that the Inovar assemblies expose the same type members. A test should check that the project compiles with no Galmelio references, and that generating EFA015 for a sample class and date range gives the same headers, rows and PDF output as before.